In the weather display code, a local holding the weather enum converted to an array position is named `weatherFX`. That name suggests an effect object, yet it is used to index both the sprite-name table and the UI effect table. This misleads anyone reading the code. Rename it so it reads as a plain zero-based index, with no change in behaviour.

In both places where a weather starts, the method computes `(int)weather - 1`, which assumes `WeatherEffect.None` is 0. It stores the result in `weatherFX`, then uses it as the position into `weatherSpriteNames` and into `weatherUiFx`. The comment above the first use already describes it as an index: the first real weather maps to index 0, the sprite lookup is not bounds-checked, and the effect lookup is. The name `weatherFX` fights that. Someone reading `weatherSpriteNames[weatherFX]` could take it for an effect instance, and the name sits oddly close to the separate `fx` object in the second block, which gets `fx.duration` and `fx.Play(this)`.

I'm renaming the local to `weatherIndex` in both blocks and leaving the arithmetic, the conditions and the missing bounds check on the sprite lookup exactly as they are. I'm not pulling the `- 1` into a shared helper here. That would touch more than naming, and the two blocks already differ slightly, since the second also checks `isPlaying`. Both variables are locals, so nothing outside these blocks needs updating. Because nothing in the behaviour changes, no new test is needed. The existing weather flows should simply still pick the same sprite name and play the same UI effect for each weather.